Building job props in code is clumsier than it needs to be. The Node and MeshAt helpers in the jobs code make callers pass a position even when the part belongs at the parent's origin, so call sites fill up with Vector3.zero. Callers should be able to leave the position out and get the origin, as they already can with the rotation.

Node makes a new GameObject, parents it with SetParent(parent, false), and sets its local position and rotation from pos and euler. MeshAt forwards to PartBuilder.Mesh with pos, euler and scale. In both, euler already has a default, as does scale in MeshAt, but pos does not. So a caller that wants a part at the parent's origin has to spell out Vector3.zero. That happens a lot once the new code-built avatar and weed parts are mixed into job props.

The fix is to default pos to default, which is Vector3.zero, in both signatures. pos already comes right before the optional parameters, so no reordering is needed, and existing positional calls keep their meaning. PartBuilder.Mesh itself still takes pos as a required argument. MeshAt can forward its default without changing that shared helper, which other avatar code uses.

A test should pin down two things. Calling Node(parent, "x") yields a child at local zero with identity rotation. MeshAt with only mesh and material places it at the origin with unit scale.